The Control window never shows the ramp settings read back from the controller. The ramp rate labels and the ramp action and ramp scale selectors for loops 1–4 stay at whatever they held before and never follow what the controller reports. On an F4T, the cool output percentage also goes unreported, because the polled block that carries it is only used for heat power. Both screens should show the ramp rate, ramp action, ramp scale and F4T cool power that each poll returns. Filling in these controls from a poll must never send a write back to the controller.

Today the case in UpdateGUI that handles a loop's heat power formats the value and puts it on the PIDHeatValue label in ControlMain and on the matching Power label in the Control window. Cool power is shown only by events 19 and 23, and those cover just loops 1 and 2. On an F4T (SetupInfoTemp.F4ChannelNumber = 0) the same polled block goes on past heat power to the cool output percent as its second float, but the code drops it. The Select has no case for the ramp rate, ramp action or ramp scale results, so those controls in the Control window are never refreshed.

For the F4T, I'll read ComPort.Float(EventHandle, 1) inside the existing heat case, format it to one decimal place, and put it on the PIDCoolValue and CoolPower controls for the same LoopNo. Reusing the block we already receive avoids adding a second request for every loop, and the check on F4ChannelNumber leaves other controllers working exactly as they do now. Ramp rate gets new cases 84–87 and goes through FormatValue, so its decimals match the other values on screen.

Ramp action and ramp scale, cases 88–91, are the delicate part. The combos hold list items, not raw register values. Ramp action maps register 0 through the order 62, 88, 85, 13. Ramp scale maps register 2 through 39 (hours) and 57 (minutes). The combos' change handlers probably write to the controller once Control1.IsLoaded is True. Setting SelectedIndex from a poll would then echo the value straight back, or worse, write a stale one. So I'll save IsLoaded, lower it while the selections are set, and put back the saved value rather than forcing it to True, in case a poll arrives while the form is still loading. IsLoaded is now a private Dim, so it has to become Friend. A register value that isn't in the list gives IndexOf a result of -1, which clears the selection instead of throwing. I think that is acceptable, and any other failure already falls into the existing Catch. Everything in the Control window stays behind "Control IsNot Nothing", because the window may not be open.

It still needs checking whether the poll schedule actually issues events 84–91 and whether FormatValue accepts these handles. Tests should cover these cases. An F4T heat block fills in the cool labels for all four loops, and a non-F4T leaves them alone. Each ramp action and scale register value selects the right item, and an unknown value clears the selection. Setting the combos from a poll causes no write, and IsLoaded ends up with the value it had before.